The shared core library's namespaces are renamed from TecMailingCore to DaldeZoCore. The rate-estimate-group client page still imports the old namespaces, so it won't compile against the renamed library. Its references need to point at the new names so the page keeps building and working unchanged.

Right now this page in ParcelPrep.Web.Client.Pages.RateEstimateGroup imports several TecMailingCore namespaces: Common.Models, ParcelPrepExtensions and its Extensions, Models.Dtos.Reports, Models.JsonDtos.ImportPackage and Utilities, plus a static import of ParcelPrepExtensions.Constants. The core library now publishes these under DaldeZoCore, so every one of those usings breaks. The fix is to swap the root segment and keep the rest of each path, including keeping Constants as a using static so unqualified constant references in the page still resolve. I'd rather do this than add aliases or a global using, because the other processors, repositories and pages are being renamed the same way, and one consistent convention is easier to maintain.

Other files probably still refer to TecMailingCore, for example through fully qualified names in mapping profiles. I should search the whole solution for the old name. A full build of the client and domain projects is the check that matters. The behaviour of this page should stay exactly the same.